Closing a tab and then opening a new one, for example from the command line with a host:port address, should give a tab that actually connects. Today that follow-up tab can fail to connect, so users have to retry after closing any tab.

The closed tab is not thrown away. The tab manager keeps it cached, and NumberOfCachedTabs counts such tabs. StartNewTabsFromCommandLine then probably reuses that cached page for the next address. My guess is that the reuse path leaves the page in a state where the connect never happens or runs with stale settings. Possible causes are the old server text, a port that is not split off the "host:port" string, or a close flag that is still set. I still need to read that path and compare it with the one for a fresh tab before choosing the fix. I want reused pages to go through the same connect setup as new ones, not a separate special case.

The test should open a tab, close it through RDPRef.CallClose, and wait until exactly one tab is cached. It then opens 127.0.0.1 with a local listener's port. It must check that the cache drops to zero, which proves the page was reused, and that the active page's RDPRef reaches IsConnected. Using a real TcpListener on port 0 keeps the port part of the address covered as well.